Friends cannot form a boss team in the client. When a friend invites the player to a big-boss team, nothing happens. When the player invites a friend, neither the friend joining nor the friend refusing is reflected on the inviter's side. Separately, asking to view another player's roles leaves the waiting indicator up and never opens the look panel. Boss-team invites should be received, joinable and visible to the leader, and player lookups should close their wait and show the result.

Today, for EVENT_GET_VEIW_ROLES, the receiver only hands the packet to GetLookPlayerData().LoadData. Nothing closes the EWaitTypeLookPlayer wait, and nothing opens "lookpanel", so the request appears to hang. No handler exists for the sociality command that carries a friend's invite, or for the dobject packets that carry the big-boss help and invite answers, so those packets are dropped. I close the wait first, so a failed load cannot leave the indicator stuck. I open the panel only when LoadData reports success, which means LoadData has to return a bool. That part still needs a look and an update.

For the two new handlers I read the leading sub-type byte and dispatch. A sociality packet with SO_INVITEJOIN goes to the team manager's ReadInviteMsg. A dobject packet with EDOBJECT_TYPE_BIG_BOSS_HELP goes to ReadAllFriendBigBoss, and one with EDOBJECT_TYPE_BIG_BOSS_INVIT goes to RefuseMyFriendInvite. The team manager already owns the boss groups, so parsing belongs there and the receiver stays a thin router, as with RecvL2CTeam. A null packet returns false. Unknown sub-types are ignored but still return true, so other sociality or dobject traffic is consumed quietly.

The sociality command has to be bound on the map net under CMD_SOCIALITY. The dobject handler's name suggests the login connection, and where to bind it probably needs checking. Joining should open the team panel on the members page. The invite button and friend picker on the team page complete the flow. A test should run a second client that leads a team and invites the player. It should check that the invite arrives, that the player can join, and that the leader then sees the player in the team.